The game scripts carry small readability problems. There are redundant component lookups that go through transform.gameObject, needless this. qualifiers, and vague names such as "around", "tmp" and leading-underscore temporaries. In the paint flood-fill code the sampled pixel is called "around", and the inversion step builds a throwaway colour in three lines. I want these cleaned up across the games without any change in behaviour, so the code is easier to read and maintain.

In the paint game, the tap handler fetches the Renderer through hit.transform.gameObject.GetComponent. Calling GetComponent on the Transform itself finds the same component on the same object, so the extra hop adds nothing. Fill reads one pixel at (x, y) into a variable named "around", but it is the tapped pixel itself, not a neighbour. I'll rename it to "pixel". The alpha check stays exactly as it is: return when alpha is neither 255 nor 9 or below.

In the inversion loop, pixels whose grayscale is above 0.3 get a white colour with zero alpha. That colour is built from a local _gray set to 1 and a local _invert, and a single new Color(1, 1, 1, 0) says the same thing. The surrounding inversion that zeroes invert's RGB stays as it is.

The same style pass goes through the puzzle, rotator, flappy and line-controller scripts. These are pure renames and redundant-access removals. A test should confirm that the paint fill on a transparent tap, a line tap and an opaque tap behaves as before, and that the whitening of light pixels in the inversion is unchanged.